The shared business-logic and common libraries now go by the ETRIMP name instead of BELMETRA. This exchange-rate view model still imports the old BELMETRA namespaces and calls the BELMETRA message box, its caption, icon and button enums, and GlobalSystemParam.CopyRight under the old name, so it no longer builds against the renamed libraries. It should compile against the renamed libraries and behave exactly as before. The same prompts must appear with the same wording and buttons, and the date-range, import and currency checks must keep working, so the product ships under its current name without a behaviour change.

The view model imports BELMETRA_BusinessLogic and BELMETRA_Common. It depends on them in two ways. In the constructor path it reads the copyright text through the fully qualified BELMETRA_Common.GlobalSystemParam.CopyRight. Its guard clauses show prompts through BELMETRA_MessageBoxWPF.Show with BELMETRA_MessageBoxCaption, BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons. Those guards cover several cases. The range query rejects a start date later than the end date and a DaysRange above 90. It also rejects either end falling after today. The contract-date and single-day queries make the same "not yet imported" check. A Rate of "-" means no currency was chosen. The delete path asks for Yes/No confirmation and only proceeds when the result is true.

The cause is plain. The common and business-logic libraries now use the ETRIMP prefix, in both their namespaces and their public type names. Every reference here goes through the old prefix, so each one fails to resolve. The files that change alongside this one use ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption and ETRIMP_Common.GlobalSystemParam, which confirms the new names.

One option is a using alias, which would map BELMETRA_Common onto ETRIMP_Common. That fixes only the namespace. The type names themselves carry the prefix, and aliasing each one separately would keep the retired name alive in the code and invite drift. The other view models are being renamed outright. So I rename in place: the two using directives, the fully qualified CopyRight access, and every message-box type reference. Arguments stay untouched, meaning the Chinese message texts, the null or main-window owner, and the enum member names. That way the rendered prompts and the branching on the returned bool are the same as today.

There are a few things to watch. The caption and icon members are Chinese identifiers such as 提示 and 警告, plus None, Information and Question. I am assuming the renamed enums keep those member names; the compiler will catch any that differ. The explicit ETRIMP_Common qualification on CopyRight has to stay fully qualified, because a LorleRix or ElraDor type could also be called GlobalSystemParam. The delete confirmation compares the result with true, so a null result still counts as "no". That depends only on Show still returning a nullable bool, which the other view models' use of Nullable<bool> suggests it does. The 90-day bound and the DaysBetween calls are untouched, so the comment's example still holds: 1 Jan to 1 Apr in a non-leap year passes.

More has to change than this file. Every other file referencing BELMETRA_* needs the same treatment, including ones using sub-namespaces such as CommonEnum. One of the neighbouring files turns that sub-namespace into a static using, which hints that CommonEnum is now a type. Invoice entities apparently move under Entities.InvoiceEntities as well. The project references, and probably any XAML namespace mappings or resources pointing at the old assemblies, still need a look. A final search for "BELMETRA" across the solution would confirm nothing is left.

For verification, the first check is that the solution builds with no BELMETRA references remaining. Behaviourally, a test should cover the range query. It should show the "开始日期不能晚于结束日期！" prompt for a reversed range and the 90-day prompt only when DaysRange exceeds 90. A date after today should produce the import prompt. The delete path should run only on a true confirmation. The copyright text shown should equal ETRIMP_Common.GlobalSystemParam.CopyRight.